Looking up users by group identifier returns nothing, or the wrong members, because the identifier is handed straight to the group walk as if it were a group DN. The walk only resolves DNs. Callers that pass a real group identifier should get that group's members, both through the single-identifier call and through GetUsersInGroupsByIdentifier with several identifiers.

Today the single-identifier method wraps the identifier in an array and calls GetUsersInGroupsByIdentifier. That method passes the identifiers unchanged into GetUsersByGroupDns, which looks groups up through _dn2Group. A comment even claims the identifier "is passed on as a group DN", but an identifier is not a DN. Unless the two happen to match, the lookup misses and the group's members never appear. The class already keeps _identifier2Group, so the fix is to translate each identifier into its group's DN before the walk starts.

I'll do the mapping inside GetUsersInGroupsByIdentifier, not in the single-identifier wrapper, so every caller gets it. When an identifier is not found in _identifier2Group, I keep the value as it is. That way callers who already pass DNs keep working. The wrapper's comment needs rewording so it no longer says the identifier is a DN.

A test should check that a group whose identifier differs from its DN returns its members, and that passing a DN directly still works. The existing behaviours should stay as they are: results are not de-duplicated, and members without a display name are dropped.